Two problems in the browser activity. When an unexpected exception is caught, the error dialog asking users to send a screenshot can fail to show, or crash, because it may be raised off the UI thread. Separately, the keyboard-visibility flag sometimes stays set after the soft keyboard closes. Both should behave reliably.

In the catch block, after the debugger break, ShowErrorDialog is called directly. That block probably runs inside a background task, and on Android showing a dialog from a non-UI thread throws or does nothing. The user then loses the message with the exception text exactly when it matters. Wrapping the call in RunOnUiThread keeps the dialog text the same and moves the dialog onto the main thread, where it can now run after the finally block. Other call sites of ShowErrorDialog still need a look.

For the layout check, KeyboardShowing becomes true when heightDiff passes the first threshold. It becomes false only when heightDiff < -keyboardHeightGuess. Any value between the two leaves the flag stale. So I'm turning that branch into a plain else, which makes the flag always match the current measurement. The trade-off is that small layout jitter can now clear it. Tests should cover the dialog coming from a background exception, and a heightDiff inside the old gap clearing KeyboardShowing.